Today, saving a ReceivedForJobWork, MaterialIssueAfterJobWork or MaterialReceivedAfterJobWork voucher posts it like a sale. A posting ledger such as Sales gets credited, the customer is debited, and a bill is opened for the customer. These documents only move a customer's material in and out for job work. They should record stock movement and nothing else: no ledger postings and no outstanding bill.

MovesGoodsOnly decides which voucher types only move goods and so post no ledger and open no bill. It already covers the Delivery menu group, goods return notes, jobber challans and their returns, stock adjustments, and the job order and job work issue and receipt types. The three customer job-work types are missing from that check. They fall through to normal invoice posting, which treats them as sales, and each line's posting_gl drives a ledger entry and a bill outstanding. The fix that fits the code's own pattern is to add ReceivedForJobWork, MaterialIssueAfterJobWork and MaterialReceivedAfterJobWork to that predicate and extend its summary. I should not special-case them in the posting path. Any other caller of MovesGoodsOnly will probably also start treating these types as movement-only, and that probably wants a look.

The test should save one document of each type through SaveUpdate_Invoice in new mode. Each gets a Fabric line of 3 at 100, a Sales posting_gl set on the line to provoke the old behaviour, and the same date. Then it should count rows for those vids: three in et_stock, and zero in both et_transaction_master and et_bill_outstanding.